HMI object autocompletion can fail when the edited object's device is known but no member selector has been set up. The provider then tries to add the device restriction to a selector that does not exist, and suggestions break instead of showing objects from the same device. Autocompletion should work in this case too, still limited to the edited object's device.

In both places where the provider builds its HMI object collection, it adds a DeviceFilter to mapMemberSelector whenever refObj is non-null. It never checks whether mapMemberSelector itself exists. When the caller supplies no selector, that call probably throws a null reference. In the first path the null selector would otherwise simply be assigned to autoCompletionHMIObjectCollection.MemberSelector, which looks like a valid "no filtering" state. So the bug is specifically the unconditional AddFilter.

Skipping the device filter when the selector is null would avoid the crash but would drop the intended restriction to objects on the same device. So when the selector is null, I create a new MemberSelector seeded with an ExcludeFilter(false, false, true) and the DeviceFilter, passing null as the third argument. When a selector exists, I keep appending as before. I still need to confirm that this ExcludeFilter configuration matches what callers normally pass, so that a freshly built selector behaves like a supplied one. The second path, under managerHost[reqCompType], has the same flaw and needs the same guard, with the literal "autocompletion_solutionprovider" as the filter name in the first place and the AutoCompletion_SolutionProvider constant in the second. Tests should cover a null selector with a non-null refObj in both paths: no exception, and suggestions limited to refObj.Device. They should also confirm that an existing selector gets the filter appended and that a null refObj leaves the selector untouched.